When a player picks a recipe from the crafting menu and starts placing the piece, the screen stays hidden afterwards, because the menu left it that way. The normal on-screen UI should come back once placement begins and the crafter or the hands release the input.

Crafter.Construct looks up the combination's prefab and logs an error and returns if it is missing. Otherwise it runs PrefabProcessor.Process, instantiates the prefab and names the instance. Nothing in this path restores the player's UI. The crafting menu hides it when it opens, so it probably stays hidden through placement and after it. The fix is to call _player.PlayerUI.Refresh(RefreshUIMode.Clear) once the prefab lookup succeeds. That needs a using for Prinelix.UI. I am assuming Clear mode is the one that brings the HUD back once the crafter or the hands release the input. Refreshing only after the null-prefab early return means a failed lookup leaves the UI untouched.

Doing this inside Construct, rather than in the menu's close path, also covers callers that never open the menu. The new crafting tests call Crafter.Construct directly. A test should build a foundation and check that the UI shows again after the use press.